The remoting wrappers unwrap each argument by casting it to IImplementable before reading Implementation. The parameter types do not guarantee that cast, so an argument that is not a wrapper fails only at run time: an InvalidCastException from the direct cast, or a NullReferenceException from the `as` form. We want the unwrapping to rely on what the parameter type itself guarantees, so such mismatches show up at compile time. We also want one uniform, readable form across every remoting wrapper, with null still passing through as null.

Today every `_Impl` helper in the vertex paint wrapper unwraps the same way. This covers both `SetColors` overloads, `GetOptions` and `SetOptions`. Each argument gets a null check, then a cast to `IImplementable`, then `.Implementation` is read and cast to the interface type that `Impl` expects. Other wrappers use the `as IImplementable` form, and the geometry-checker manager spells it `Autodesk.Max.IImplementable`. So one idea is written three ways. In every form the cast is what makes `.Implementation` reachable. Nothing in the parameter types (`IINode`, `ITab<IColor>`, `IOptions`, and so on) promises that the object really is a wrapper.

My plan is to make `Implementation` reachable from these interface types directly. Probably that means they derive from `IImplementable`, and I need to check that in the interface declarations. With that in place, each call site can read `node.Implementation` with no intermediate cast, and the final cast to the target interface stays as it is. I prefer this to something like a shared unwrap helper. A helper would keep the unchecked cast and only hide it, while this approach moves the guarantee into the type system.

The null handling does not change. Each argument keeps its `!= null ? … : null` guard, so null still goes through as null. The same rewrite applies to the assign-vertex-colors wrapper, the geometry-checker manager, the param block descriptor's property setters, and every other generated wrapper that uses the pattern. Anything that implements these interfaces without providing `Implementation` will stop compiling, and each such case needs a look. Tests should check that null goes through as null, that a wrapped argument reaches `Impl` as its underlying implementation, and that `GetOptions` still fills in the wrapped options object.